The auto-play handling in the Teen Patti play UI compares the pressed auto-play button against bare numbers 0, 1 and 2. It is hard to tell which button each number means, and the comparisons break silently if the button order changes. The comparisons should name the buttons they mean.

Today the Teen Patti handler branches on pressedAutoPlayButton with literal indices. Index 0 bets the minimum raise when mMinimumRaise is positive and sets mMove to 1. Index 2 folds, setting mMove to 3 with mCashMove 0. Index 1 raises when mMaxRaise is positive. Nothing ties these numbers to the buttons' layout, so a reorder of the auto-play buttons would send the wrong move. The poker handler has the same pattern with toggledItem. I'll replace the literals with named indices on PlayUIAutoPlayButtonsTP (mIxCall, mIxFold, mIxRaise) and do the same in the poker handler with PlayUIAutoPlayButtons. That way the button classes that own the layout also own the numbering, and I don't keep local constants in each handler. Behaviour must not change. I still need to confirm that each named index equals the literal it replaces (mIxCall 0, mIxRaise 1, mIxFold 2 here). A test should press each auto-play button and check the resulting mMove.